Several test classes each carry their own identical copy of the same small helpers: finding a text's range in a Word document, reading a private field by reflection, and building a one-part Gemini request. I want one shared definition, so the copies cannot drift apart and a fix only has to be made once.

AnswerFormatPdfTests has a private static At(doc, text). It finds the first IndexOf of the text in doc.Content.Text, asserts the index is non-negative, and returns doc.Range over those characters. ShuffleExamTests, LatexEquationTests, EditingJobsTests and AiExamJobsTests each hold the same body. Field<T> is repeated in AiExamJobsTests, OcrJobTests and ServicesJobsTests, and Ask is repeated in AiExamJobsTests and ServicesJobsTests. I'll put them in one static class beside Repo and UiThread in the shared helper file. Each test file then imports it with "using static", so the call sites stay as they are and I don't have to qualify any calls.

I could use a base test class instead, but the suite already uses static helper classes, and some of these classes may already derive from something. The shared file needs the Word alias, and it needs fully qualified Xunit.Assert and System.Reflection.BindingFlags unless it gets more usings. EditingJobsTests documents At as assuming the story holds no table before the text, and the shared summary doesn't say that. Its behaviour should stay the same anyway, because the body is identical. No new test is needed: the existing tests passing unchanged is the check.